The network id counter, which keeps ids unique within a day, is kept in the current Windows user's registry. Its state is therefore tied to whoever is logged in. It cannot be seen or reset next to the program, and it does not move with the installation folder. The counter should instead be kept in a small plain-text file in the program's own folder. After a restart, the first network id of the day should still continue from the last one saved that day.

Today GetNetworkId, on its first call, reads the value "NetworkId" under the current-user key "Software\\BRIVATIX" through RegistryHelper. It splits that value on '_' into a yyyyMMdd date and a number. It raises Global.NetworkIdSeq to the saved number only when there are exactly two parts, the date is today's, the number parses, and it is greater than the current counter. WriteNetworkId stores the date, '_' and the counter back into the same value, inside networkIdLock. The loading guard, the lock and the resume rule are all fine. Only the storage location is wrong for what we want.

I'll swap the storage for a text file under Global.BRIVATIXPath holding "date=seq", and split on '=' to match. Keeping the resume condition exactly as it is limits the change to reading and writing. A missing file gives an empty string, which has one part, so nothing is resumed. Trim covers a trailing newline if someone edits the file by hand. I need to confirm two things about Global.BRIVATIXPath. First, it ends with a path separator, since I simply concatenate. Second, it is already set when this static class initializes its file path field, because that path is computed once. WriteAllText can throw where the folder isn't writable, so I should check how callers of WriteNetworkId cope with that. Other uses of RegistryHelper may still need it, so I'll leave that class alone.

A test should write the counter and then start a fresh load on the same day, expecting the counter to continue. It should also check that a file with another date, a lower number, malformed text or no file at all leaves Global.NetworkIdSeq unchanged.